The settings tests check only the key-binding defaults. Nothing guards two promises: a binding to a reserved key such as Escape falls back to the default, and toggles and bindings survive a save and reload. Cover both, and keep saves out of the real user data folder.

The existing test builds a GameSettings and reads keys back through KeyFor, where Faster maps to S and Slower to W. I want one test that passes Escape as the first entry in Bindings and expects KeyFor(BindAction.Faster) to give W. That pins down that a reserved key is never honoured, and that it falls back to the default rather than being dropped or thrown on. It assumes the first slot maps to Faster and that W is its default, so I should confirm both against the record's definition. A second test builds settings with CheckForUpdates and Vibration off, binds Gust to G, calls Save, then Load. It should assert all three values, so a field that is silently skipped during writing or reading cannot pass.

The save test writes to disk, so it must land in the test-only folder that the TestHome module initializer sets through XDG_DATA_HOME. The initializer sets the variable but never creates the folder. I believe .NET then returns an empty path for the data folder, so Save would probably write somewhere unintended or fail. The initializer should create the directory before setting the variable, and a comment should say why.